The helper names in the UI walk-through tests mislead anyone reading them. One helper called Row hands back a Toggle, while another overload with the same name hands back a RectTransform. RowGO returns a RectTransform, not a GameObject. Child, ChipCheck and FlagAt do not say what they look up or check. Other helpers, such as Greeting, AheadCart, IsMate and Open, name something other than what they test. I want every helper in this file and its sibling test files to be named for what it returns or checks, with the same behaviour, expectations and screenshots, so the test failures and the test code read clearly.

The tests in this file drive the create-game form and a Capture the Flag match, and they lean on shared static helpers from the same partial class. Today `Row(name, ref create)` gets the row under "Body/" and returns its Toggle. `RowGO(name, ref create)` returns that same row as a RectTransform. `Child(name)` and `Display(name)` look up a row on the form the same way, and `ChipCheck(when)` checks that the switch rows Clean Sweep, Fog of War, Friendly Fire and Hit Pause that are showing sit clear of the form's buttons. `FlagAt(team, ref create)` is sampled on every frame to tell whether a team's flag has been taken.

The trouble is the naming, not the behaviour. There are two `Row` overloads that differ only in argument order and the `ref` on `create`: `Row(create, name)` gives a RectTransform and `Row(name, ref create)` gives a Toggle. A reader of `Row("AllowMounts", ref create).isOn = false` cannot tell from the name that it goes through a Toggle. "GO" suggests a GameObject, but the helper returns a RectTransform. "Chip" and "Child" describe nothing about the form. `FlagAt` sounds like a position query, yet the code ORs its results into `anyTaken`, so it probably answers whether the flag is taken.

My plan is to rename, not restructure. `Row(name, ref create)` becomes `RowToggle` and `RowGO` becomes `RowRect`. `Display` and `Child` become `FormRow` and `FormChild`, `ChipCheck` becomes `CheckSwitchRows`, and `FlagAt` becomes `FlagTaken`. I keep `Row(create, name)` as the single lookup those wrappers build on, because `HasRow` also uses it. Folding everything into one generic lookup with a type parameter would also be possible, but it would touch more call sites and change how failures read. The `ref CreateGamePanel` parameter looks unneeded, but I leave it alone so that the signatures stay put apart from their names.

These helpers live in the shared part of the partial class, so every caller in sibling files has to move with them, or the build breaks. The friendly-fire walk uses `Display` throughout and needs `FormRow`. The payload test calls `AheadCart`, which I rename to `NearestCart` because it picks the cart nearest the local fighter. In the same pass I fix the other misleading predicates. `Greeting` checks for the filtered "what the heck" line, so it becomes `FilteredSwear`. `IsTeam` and `IsMate` become `IsTeammate` and `IsFoe`, since the code picks the teammate and then the two targets. `Open` becomes `IsOpenGround`, and `DescribeCards` behind `FormTabsClear` becomes `WalkSettingsTabs`. The `IsMate`-to-`IsFoe` swap deserves care: the result still lands in a variable named `mates`, which is now the foes, and the comment about the misnamed "enemies" list stays accurate. Where `FlagTaken`, `IsTeammate`, `IsFoe` and `IsOpenGround` are declared, their definitions need to be checked so that each name matches what the body actually does.

One edge case matters. After the rename, no call may still resolve to the old `Row(name, ref create)` overload by accident. Once that overload is gone, any leftover call with that argument order fails to compile instead of silently returning a RectTransform, which is what I want. The expectation messages, frame waits and screenshot names such as "ctf_00_create_rounds_switches" and "sweep_01_create" stay exactly as they are.

For verification, the suite has to compile with no references to the old names left. The same walks should then run with the same Expect outcomes and the same screenshots, since no lookup path, condition or message changes. A grep for `RowGO`, `ChipCheck`, `Display(` and `FlagAt` across the test sources should come back empty, and `Child(` should turn up only inside `FormChild(`.